Undoing a bank reconciliation does not fully reverse it: the bank lines that were matched can stay flagged as reconciled by ABR when they should go back to unreconciled. Undo needs to restore those lines so they can be reconciled again.

The undo routine runs four writes. It resets the ABR import data, then sets BankReconcileHeaderId to null on the undoABR lines, then resets the ABR flag (and probably Reconciled) on the matchedRecords lines, and finally deletes the BankReconciliationHeader by request.Id. I think matchedRecords probably selects lines through their link to this header. If so, clearing BankReconcileHeaderId first means that by the time the unreconcile update runs, nothing matches it, and the lines keep their reconciled state. I still need to confirm that in how matchedRecords is built.

The smallest fix is to swap the two updates: unreconcile the matched lines while they still point at the header, then clear the header id, then delete the header. Rewriting matchedRecords so it no longer depends on the header link would be a larger change. The test should pin the order of writes: ABRImportData first, then ABR and Reconciled, then BankReconcileHdrId, then the DELETE on BankReconciliationHdr.